Two tests for the menu form are too permissive, so they pass even when the behaviour they guard is broken. When the login dialog is cancelled, the test accepts the host form merely being hidden, but it ought to be closed and disposed. The hover test only checks that the label's background picture becomes a different object on mouse enter. It does not check that the highlighted picture is the one loaded, nor that the normal picture comes back on mouse leave. The tests should prove both behaviours precisely, so that regressions in closing or in button highlighting are caught.

In AccessoAnnullatoChiudeTutto the FRM__SCOP handler just clicks cmdAnnulla, and the assertion accepts fmBusExe being disposed or invisible. The host form is probably never shown during the test. So "not visible" is true from the start, and the assertion cannot tell a host that was really closed from one that was never touched. I want the host on screen the way the message loop would show it. The handler that runs when the login dialog appears is the natural place, because fmBusExe has been assigned by AvviaMenu by then. So I call fmBusExe.Show() there before pressing Annulla, and then assert only IsDisposed. If cancelling fails to close the host, the test now fails. The capture of fmBusExe inside the lambda depends on AvviaMenu filling the ByRef variable before the dialog opens, and I should confirm that.

The hover test compares object identity of lbProp.BackgroundImage before and after OnMouseEnter. Any reload of the same picture would satisfy that, and nothing checks the leave path. I need images I can tell apart. I point oApp.ChildImageDir at a temp folder and write cmdbase.gif and cmdbase_sel.gif as tiny bitmaps, 2 and 3 pixels wide. Width is a cheap, unambiguous fingerprint, and it avoids comparing pixels or relying on the real resource images. After OnMouseEnter, invoked through reflection as before, the width must be 3. After OnMouseLeave it must be 2.

This assumes the menu code loads its button pictures from ChildImageDir by those names with a .gif extension, at hover time rather than cached at startup. That still needs a look in the menu code. If the pictures are cached, setting the directory after AvviaMenu would have no effect.

The temp folder is reused between runs, and writing the files each time overwrites them. If a loaded image keeps the file locked, a rerun could fail, so it is worth checking how the menu loads the files. The rest of the test (the clicks and RunProgr) stays as it is.